The business layer still imports the shared helper library under its old L2 namespace, but that library is now published under the CALRIRIX name. Order-handling code that uses its delegates, enum types and general helpers should build against the CALRIRIX-named library.

This order-handling file pulls in L2.GeneralFunctionLibrary, its Delegates and EnumTypes sub-namespaces, and L2.GeneralFunctionLibrary.TimeSource.Abstract. The shared library now lives under CALRIRIX.GeneralFunctionLibrary, so these imports have to follow. I am repointing the three general, Delegates and EnumTypes imports to the CALRIRIX root rather than adding aliases. The type names are unchanged, so none of the file's members need touching. The BaseOrder and Order aliases into CALRIRIX.Business.TradeBook.DataModel stay as they are.

I am dropping the TimeSource.Abstract import instead of renaming it. Nothing in this file probably uses it, but I still need to confirm that no time-source type is referenced before removing it. The same rename has to run across the rest of the business assembly, including fully qualified references and the Messaging and Protobuf namespaces. The real test is a clean build with no L2 namespace references left anywhere.